Monster progress is lost or corrupted when a phone's number format changes between sessions, for example after switching the device language from German to English. The bonus and skill values saved for each monster come back wrong, or fail to load, because the decimal separator is read differently than it was written. Saved progress should read back the same no matter which locale the device uses at save or load time. Separately, loading monster data while the app is paused and resumed during startup should not throw before the monster XML has arrived.

Today SaveData builds one semicolon-separated string per monster by concatenating its fields. The float fields are bonusATK, bonusCombo, bonusHP, autoDamage, skillValue and skillDuration, and concatenation formats them with the current culture. LoadData splits that string and calls float.Parse with no culture, so it also uses whatever culture is current at load time. A comment in LoadData already warns that parsing depends on the current culture's number format. Under de-DE a value like 0.05 is written with a comma. Read back under en-US, the comma is treated as something other than a decimal point, so the value is misread or the parse throws. The reverse move, from en-US to de-DE, has the same problem. The ints are plain digit runs and are not the issue.

The fix is to pin one format on both sides. I will write each float with ToString(CultureInfo.InvariantCulture) and read it with float.Parse(..., CultureInfo.InvariantCulture). Invariant is the right choice rather than, say, remembering the culture used at save time and storing it alongside the data, because that would add a field and still leave the format tied to the device. Changing the separator from ';' would not help either, because the trouble is how each number is formatted, not how the fields are split. I will leave the int fields alone. I will update the comments in both methods so they describe invariant formatting and no longer mention the current culture.

One edge case needs care. Saves already written on a comma-decimal device contain commas, and reading them as invariant may misread those values. I am not fixing that migration here, but it still needs a look. Field order and count stay the same, so the index mapping between SaveData and LoadData is unchanged. The key stays newMonsterDataSave plus the id.

The second problem is in LoadData. It walks MonsterList without checking that monsterDataXML has loaded, and the comment I am adding says SaveData skips in that case. The app can probably go to the background and back while the monster data is still downloading, which likely triggers a load before the list is ready. I will return early from LoadData when monsterDataXML is null, matching SaveData. It is worth checking what else the pause handler touches during download.

For tests, I want a session that starts under de-DE, saves on quit, then restarts under en-US. It should assert that the slime's bonusCombo is still 0.05 to three decimals, and it must restore the original culture in a finally block. The startup test should toggle pause on and off many times during the download and assert that no "Exception" appears in the output, while still seeing the external monster data load.